The service-job tests and the configurator-rule tests each repeat the same setup: a fresh host example, a shortcut to the mouse device's state, and a helper that runs input lines. Any tweak must be made twice. The shared setup should live in one place so both suites stay in step.

Today ServiceJobTests and ConfiguratorRuleTests each declare a private _host field holding a new HostExample.HostExample, a private Device property that reads Module1.State(_host.Mouse.Handle), and a private Run that joins each line's _host.Execute result with "\n". These are the same three members, copied. I could pull them into a static helper, but the tests rely on a fresh host per test, which xUnit gives by building a new class instance for each one. An abstract base class with a protected instance field keeps that per-test host, so each test still starts from a clean state.

So I am adding an abstract HostTest holding the three members as protected, and both suites inherit from it. ConfiguratorRuleTests then no longer uses Linq itself, so its System.Linq using can go, since Select now lives in the base. No test bodies change. The existing facts passing unchanged is the check: a shared-state leak between tests would show up as failures.